Two integration tests repeat HTTP plumbing that the test class already wraps elsewhere. One test builds its own HttpClient, Basic auth header and JSON body just to check that posting a TargetItem is rejected with BadRequest. Another copies the whole StartAction payload inline only because it needs to pass a target ID list. This duplication makes the tests long and means any change to the StartAction parameters or credentials has to be fixed in several places. I want these tests to use the shared helpers while asserting exactly the same outcomes as they do today.

The StartAction helper posts to ActionContextItem(action)/Default.StartAction with a fixed anonymous payload: IDLIST_Targets is always an empty string, and CredID, PSAuth, the timeout, the flags and the empty arrays are hard-coded. It returns the ID of the single job in the response's value array. The multi-target test needs IDLIST_Targets set to the new TargetItem's id, so it cannot use the helper. Instead it repeats the full payload, takes the single element of value, casts ID to long and passes that to Finished. The other test checks that posting a TargetItem gives BadRequest. It does this by creating its own HttpClient with a 20-second timeout, building the URL from _svc.Port and AppStrings.ODataRoute, encoding StartedService.Admin and AdminPw into a Basic header, and sending raw JSON.

The cleanest fix for the first case is an optional targets parameter on StartAction that defaults to an empty string. Every existing caller keeps sending exactly what it sends now, and the multi-target test becomes a single call: StartAction(action, id.ToString()) passed into Finished. I prefer this to a second overload or a payload-builder object. Only one field varies, and a default argument keeps the call sites short. The helper already does the Single() and ID extraction the inline code repeats, so the behaviour is the same.

For the BadRequest check I want to go through the class's Status helper, called with HttpMethod.Post, the "TargetItem" path and an anonymous object with DisplayName "Posted". It probably already handles the route prefix, port and admin credentials in the same way as Get and Post. I still need to confirm its signature and check that it returns the status code rather than throwing on a non-success response. If it lacks either, I have to adjust it in this file. One small difference is that the body will be serialized from an object instead of written as a literal JSON string. The resulting JSON should be the same.

The assertions themselves do not change. The multi-target run must still report "(2 targets)" in InTarget, GetMyReports must still return 3 entries for that action, and the TargetItem post must still fail with BadRequest. If those pass unchanged after the cleanup, the shared helpers are sending the same requests. No production code is involved.